The touch-state struct that holds a touch's screen position and phase has unreadable names for the struct itself, its two fields, its constructors and its debug-text method. The camera controller stores arrays of these and compares their positions, so every reader has to decode what the fields mean. I want these names to be descriptive across the codebase, with behaviour unchanged: same fields, same defaults (a position-only snapshot gets the Canceled phase), and the same debug text. Readable names matter because touch gesture code is being cleaned up and reviewed.

The struct holds a Vector2 position and a TouchPhase. The position-only constructor sets the phase to TouchPhase.Canceled. The Touch overload copies touch.phase. Two overloads of an update method do the same thing on an existing value. A debug method joins the position string, a separator string from a helper, and the phase. The logic is fine. The problem is only that the type, its fields and the debug method cannot be read. In the camera controller this makes lines like the distance check between lastTouches[0] and startTouches[0] hard to follow.

I am renaming the struct to TouchSnapshot, the fields to TouchPosition and CurrentPhase, and the debug method to ToDebugText. I am keeping this a rename with no behaviour change, so I don't fold the duplicate constructor and update overloads together. For now I also leave the update method and the separator helper under their current names. They belong to a wider pass, and renaming them here would spread the change further than I want.

Every place the old names are used has to move too. That includes the controller's startTouches and lastTouches arrays, the touch-ending method that takes an array of these structs, and the Distance comparison against the 10f threshold. Other references probably exist in files I still need to search. One call copies a Vector2[] into lastTouches with Array.Copy. That needs a look, because the element types differ and the copy may fail at runtime, but it is outside this rename. A test should check that both constructors set the phase as before (Canceled versus touch.phase) and that ToDebugText gives the same string as the old method.